The device communication worker for the ALS20 GUI can leave the serial port open and the Modbus transport timeouts changed when something fails. If writing the USART parameters or the module info throws, the transport keeps the temporary 1000 ms write/read timeouts instead of the values it had before. If an exception escapes the polling loop, the serial port is never closed, so later connection attempts may find the port busy. After any failure, the port should be released when the worker ends, and the transport should be back on its previous timeout settings.

Right now DoWork runs a while loop on _shouldStop and calls serialPort.Close() only after the loop exits normally. The comment there assumes the loop ends only through the stop flag. But any exception that the inner handlers do not catch propagates out of the method and skips the Close call. The port handle stays held until finalization, which probably blocks reopening the same COM port from the GUI.

Two request branches, USART parameter write and module info write, save master.Transport.WriteTimeout and ReadTimeout, force both to 1000, call WriteMultipleRegisters, and then restore the saved values. The restore is plain sequential code, so a timeout or Modbus exception from the write skips it. If the surrounding handler catches that exception and the loop keeps running, every later poll uses the 1000 ms timeouts rather than the configured ones.

The fix I want is structural, with no new logic. For each write, I put WriteMultipleRegisters in a try and move the two restore assignments into its finally. I keep this narrow on purpose. The exception must still reach whatever handler already turns it into a commResponse error, and the success text and errorCode 0 must still be set only when the write returns. For the port, I wrap the whole while loop in try/finally and close the port in the finally. I prefer this to adding a catch-all around the loop because it does not swallow unexpected errors or change how they surface. I update the comment to say the close also runs when an exception leaves the loop. A using block does not fit, because serialPort is created elsewhere, probably as a field.

One edge case: if Close itself throws inside the finally, it can hide the original exception. I accept that for now. A test should pin down three things. After a write that throws, Transport.ReadTimeout and WriteTimeout match their earlier values. A successful write still reports INFO_WRITE_SUCCESS. And forcing an exception out of the loop still leaves serialPort closed.